The sound manager's methods for one-shots, ambience, music volume, sound effect volume and pitch record state in public properties, but no sound is produced. That recorded state looks like real audio behaviour when it is not. Callers and tests can come to depend on it. Strip these methods back to empty stubs with the same signatures, so the class no longer pretends to know what is playing or at what volume.

Today `PlayOneShot` does three things. It returns early for `FModEvents.Count` and treats that as "no sound". Otherwise it stores the event in `LastOneShot`, stores the attached object's position or the given position in `LastOneShotPosition`, and increments `OneShotsPlayed`. `PlayAmbience` and `StopAmbience` set `CurrentAmbience`. The three setters write `MusicVolume`, `SoundEffectVolume` and `Pitch`. `IsMusicPlaying` reads off `CurrentMusic`. None of this reaches an audio engine. It is only bookkeeping, so it describes behaviour the class does not have.

I will leave every public method in place with its current signature, so callers keep compiling, and empty out their bodies. Once `PlayOneShot` does nothing, the early return for `Count` has no purpose, so the doc comment about it goes too. The same is true of the `SetPitch` comment that promises pitch follows game speed. I am keeping `PrevMusicEvent` and the music play/stop path. I do not need to touch them.

Removing the properties may break callers, so I need to search the project for reads of `IsMusicPlaying`, `CurrentAmbience`, `OneShotsPlayed`, `LastOneShot*`, `MusicVolume`, `SoundEffectVolume` and `Pitch`. The test `FightMusicHandsBackToThePreviousMusic` asserts on the one-shot counters and positions. Most of that test can no longer be expressed, so it has to go. Its music hand-back check against `PrevMusicEvent` might deserve its own smaller test, if the music methods still track that state. The `Displacement` struct in the camera shake code is being emptied in the same pass, so its users also need checking.